The stock transfer details screen cannot be built. Its delete confirmation passes named arguments that the message box call does not accept. The screen should build again and still ask a yes/no question, with a question icon and the first button as the default, before deleting.

Before deleting, the confirmation calls Msg.Show with the named arguments buttons:=, micon:= and defaultButton:=. The Show overload I am aiming at takes title, btn, icon and defaBtn, which is how it forwards them internally. VB matches named arguments by parameter name, so the call resolves to no overload and the form does not compile. I will rename the arguments to btn, icon and defaBtn and keep the same values. I could rename the parameters inside Msg.Show instead, but any caller that already uses btn or icon by name would then break. I could also switch to positional arguments, but the named form says more about what each value means.

The delete itself stays as it is: on a yes answer, it still removes every ItemTran row that shares the current JournalhGUID. Other callers of Msg.Show probably use mismatched names too and need a look. A test should at least build this form. A reflection test that creates each form of the assembly would catch this kind of breakage.